In the SMS compose window, three things misbehave. Sent messages can carry a stale timestamp instead of the time of sending. The phone-number length check looks at the combo box text rather than the number actually being sent. Ctrl+C and Ctrl+X inside the message box are treated like paste. The window should stamp messages with the current time, validate the real recipient number, and let copy and cut work normally.

The time-formatting routine reads Hour and the other parts from `current`, but nothing in it sets `current` first. It therefore formats whatever value that field last held, probably one from much earlier. I will set it to DateTime.Now at the start of the routine so every message gets the time it was built. In the send path, the length guard compares ContactComboList.Text.Length against m_phNumCount. That text can be a contact name or a differently formatted entry, so I will check objSms.m_szNumber, which is the value that actually goes to the device, against the same limit.

WriteMsg_PreviewKeyDown sends V, X and C through the same Ctrl branch, and that branch exists to police pasted content. Copy and cut do not add any text, so only V needs the branch, and the others can keep their default behaviour. Tests should cover a timestamp built after a delay, a long contact name whose number is still valid, and Ctrl+C/Ctrl+X leaving clipboard behaviour untouched.